On the lift level, nothing physical holds the player to the intended route. The doors on floors 2 and 3 stand alone, so the player can walk around them. The floors and the lift's shaft have open edges, so the player can step off a floor and drop to a lower one instead of riding the lift. Separately, when a checkpoint reloads, triggers the player already passed come back on and can fire again. The level should be enclosed so the doors are the only way through and the lift is the only way down, and a checkpoint should keep earlier triggers off.

Right now the scene places the level doors with `LevelKit.Door` and lifts each to its floor height from `H`. Doors 0 and 1 sit on `H[1]`, and the others sit on `H[2]`, at z -37 or -23. Nothing stands beside them. The floors and the shaft the lift travels in (the lift starts at x 8, z -50) have no boundary colliders at all. The level is a set of stacked slabs with doors in the middle of open space, and the player can simply fall to the next floor. The `allGos` array has 55 objects: the lift triggers at 0–2, the two upper floors at 3–4 and the bottom at 54. The other path triggers in `t` are not in it, so a checkpoint probably has no record of which of those to keep switched off.

For the doors, I want a row of walls across the floor at each door line that leaves a 4 m opening centred on every door's x. A small helper that walks from x -30 to 30 and emits a wall segment between consecutive openings keeps this readable. It needs the door x values in ascending order, because otherwise the segment widths go negative. The calls are: floor 2 at z -37 and z -23 with an opening at x 0, and floor 3 at z -37 with openings at -20 and 0. These walls are 4 m high, standing on the floor's height, so `LevelKit.Wall` has to accept a base y. Today it always centres at height/2 from the ground. I'll give it an optional `y` that defaults to 0, so the existing callers elsewhere stay unchanged.

For the perimeter, I'd rather use one set of tall walls spanning every floor than walls repeated per floor. Each wall starts at `H[3]` and is `H[0] + 4 - H[3]` tall, so it reaches 4 m above `H[0]`. The floor rectangle covers x -30..30 and z -46..10. Its z -46 edge is split into pieces covering x -30..-2 and 18..30, which leaves x -2..18 open where the lift meets each floor. The shaft gets its own sides at x -2 and x 18 and a back wall at z -54. Because the shaft is closed on every side except the one facing the floors, the only way between floors is the lift. I need to check that the shaft walls don't clip the lift's own colliders or its triggers at each stop, and that the wall tops clear the highest floor.

For the triggers, I'll add a `Keep` helper on `LevelKit` that appends the existing entries of `t` after the manager's own objects. It skips missing ones, because not every trigger number is used. Appending keeps the fixed indices 0–54 that the manager relies on. The other scenes that build triggers (the rumble template, Level6, 7, 8 and 9) need the same call. Rumble3 currently switches off everything in `allGos`, so it must switch off only its own first three objects. I'll also update the Level5 `allGos` comment to say the triggers follow.

A test should check several things. Each door line has gaps exactly 4 m wide at the door positions and no others. The perimeter colliders leave only the x -2..18 span open at z -46. Each wall's vertical extent runs from `H[3]` to `H[0] + 4`. `m.allGos` keeps its first 55 entries in place, with the non-null triggers after them.